The invite scene's text setup code wraps every hex colour literal passed to SetColor and SetEffectColor in an explicit (uint) cast. The casts add noise to code that is already repetitive, and style checks flag them as redundant. I want them gone from this scene so the colour calls read plainly. Nothing on screen should change: every label, outline and effect colour in the invite scene must render exactly as it does now, and the file must build without new warnings.

The invite scene builds its labels one after another: the review label, both balloon texts (invite_balloon and invite_sns), the invite code caption and value, the copy button text and the OK text. Each one sets its colour with a hex literal such as 0xFFFFFEE7 or 0xFF390B00, and each literal carries an explicit (uint) cast. Some labels also pass the same kind of cast-wrapped literal to SetEffectColor for the outline colour.

The casts do nothing. In C#, a hex integer literal with no suffix takes the first type among int, uint, long and ulong that can hold its value. Every literal here has FF as its top byte, so its value is above int.MaxValue, and the compiler already types it as uint. Casting a uint to uint is an identity conversion. It produces the same constant and the same IL, so removing it changes only how the source reads.

The one thing I check before dropping them is overload resolution. If SetColor or SetEffectColor has several overloads, such as uint, int, a Color struct or long, the argument's type decides which one is called. Because the bare literals are already uint, the uint overload is still the best match, which is the same one the cast selected. I still want to look at the declarations on the label type to confirm there is no odd overload, for example one taking long, that could behave differently. With a uint argument a uint overload still wins over long, so I expect no change. A literal whose top bit is clear, such as 0x7F..., would become int and could pick a different overload. None of the values here are like that, but it is why this cleanup suits these particular calls and should not be applied blindly to every colour literal in the project.

The code also points to a bigger cleanup. The same two colours repeat across many labels, so I could pull them into named constants or a small helper that sets text colour and effect colour together. I am not doing that here. It is a separate refactor that touches meaning and naming, and the aim now is a purely mechanical change that is easy to review and clearly has no effect on behaviour. Everything else in these setup blocks stays as it is: font sizes, depths, effect types, shadow offsets, line spacing and text keys.

Nothing outside this file needs to change. The casts exist only at these call sites. Other scenes may use the same pattern, and they can be handled the same way separately after checking their literals for the same top-bit condition.

A test has little to pin down because behaviour should be identical. The build must succeed with no new warnings or ambiguity errors, and the compiled calls should pass the same uint constants as before. A quick visual check of the invite scene is enough to confirm that the cream text colour and the dark brown outline on the review label, invite code, copy button and OK button look unchanged, and that the balloon text keeps its dark brown colour.